The console harness and game scene still carry the product's own branding: the "Swamp Adventure" name in the default prefs file and the startup banner, plus specific cross-promoted app names. The wanted outcome is neutral, generic naming throughout, so the harness and its tests do not depend on any particular product name.

Right now Program.Main defaults the prefs path to "swampadventure.prefs" unless --prefs overrides it. After Host.Start(prefs) it prints a banner that names "Swamp Adventure" and lists the commands. I'll make the default "game.prefs" and have the banner say "The game is running", keeping the command list the same. The --prefs parsing and the read loop stay as they are. One side effect: a prefs file saved under the old default name won't be picked up any more unless someone passes it explicitly. That seems fine for a harness.

The same rename touches other places. The scene builder drops the "Swamp Adventure" title label and renames the banner sprite frames to generic ones. MenuTests stops hard-coding the robotdir market id and builds the expected id from the tail of Constants.DIRUrl. The remaining references to the old name and the old default prefs file, in scripts or docs, still need checking. A test should confirm the harness starts with the new default and that the OpenURL assertion still matches.